In the purchase year report (进货年报表), after I query a date range that has no bills, I get the "没有符合条件的数据。" message. If I then go back to a range that does have bills and query again, the month's row should show up again with the correct totals. The report must recover from an empty result rather than stay blank or out of step with its data source.

The year report test opens FormStockYearReportPrint and checks that the initial load gives one row for the current month: the month, 3 bills, quantity 18 and amount 43. What it never covers is a second query, especially one that follows an empty result. Forms like this probably clear or rebind the report viewer's data source when a query returns nothing. If that path swaps out or drops 进货年报BindingSource, a later non-empty query could fill the binding source while the ReportViewer still renders something else. That gap is what I want to cover.

I'll extend the existing test instead of writing a new one, because it already has the seeded data and the opened form. I set DT1 and DT2 to tomorrow and the day after, then call button1_Click. I assert that exactly the no-data message comes up. Next I restore DT1 to its original value and set DT2 to today, query again, and assert that no message appears. Then I check two things. First, the reportViewer's LocalReport has a single data source, and it is the form's 进货年报BindingSource itself, not a copy. Second, the total 进货金额 shown is 43 again. Checking that it is the same instance is what catches a stale binding. I'll also update the comment on the test to describe the empty-then-refill case.